The birth-date rule for participants is meant to reject a natural person (TipoPessoa 0) whose age is under 10 or over 150 whenever the store setting that requires a birth date is "T". Today the range check never looks at the entered date. It calls a routine that is given no argument, so a valid date can fail and an impossible one can pass. The check should use the participant's actual age on the current date.

Today the condition passes when A1050ParticipanteTipoPessoa is not 0, or when obterconfiguracaoexigedatanascimento does not return exactly "T". Otherwise it needs A3133ParticipanteDataNascimento to differ from DateTime.MinValue, and obtervalorabsoluto(context).executeUdp() to be at least 10 and at most 150. That procedure is called twice with no input, so its result has nothing to do with the birth date the user typed. Whatever the result of those two calls is, it decides the outcome for every natural person with an entered date when the setting is "T". That is the bug. I replace both calls with DateTimeUtil.Age(A3133ParticipanteDataNascimento, Gx_date), which ties the bound to the entered date and today's date and also drops the two needless procedure calls. I keep the MinValue guard ahead of the age terms. Because the && short-circuits, an empty date still fails before any age is computed. I don't touch the message text or the error field.

The same expression appears in another generated class with its own comment, and I fix both so they agree. Other copies of the rule may exist and still need a search. I also have to check that Gx_date is set to the current date at the point where each check runs. Tests should fix Gx_date and cover these cases: ages 9 and 151 fail, 10 and 150 pass, an empty date fails, a birthday that falls on today counts the full year, and a legal entity or a setting other than "T" is exempt.